The Height and Width properties on this Spine UI component mix up the scale axes: Height multiplies by the x scale and Width by the y scale. With non-uniform scaling the reported size is wrong. Each dimension should use its own axis.

Right now Height is SkeletonData.Height times transform.localScale.x, and Width is SkeletonData.Width times localScale.y. The doc comment even says the axes are swapped on purpose. It leans on preserveAspect keeping the two scales equal, in which case the mix-up makes no difference. That only holds while the scales really are equal. If anything sets a non-uniform localScale, both values come out wrong. The fix is to pair Height with y and Width with x, and to reword the comment so it describes the mapping as it really is. The note that the scales match under preserveAspect can stay as a side remark.

I'd rather fix the mapping than tighten the comment, because the comment only explains why a wrong result happens to be harmless. Any callers that made up for the swap in their own code probably need a look. A test should set a non-uniform localScale, for example x=2 and y=3. It should then assert Height equals data height times 3 and Width equals data width times 2. It should also confirm that equal scales give the same result as before.